The Huffman compression class in the Mathematics namespace is hard to read and review. Its methods use placeholder local names such as array, array2, array3, num and dictionary. These say nothing about what each value holds: packed symbols, packed frequencies, the frequency table, a symbol count, or the final output buffer. Some methods also carry temporaries that add nothing. I want these methods to read clearly so the packing and unpacking logic can be checked at a glance. Behaviour, public signatures and the serialized byte layout must stay exactly as they are today.

The class currently works as follows. GetCompressedData counts symbol frequencies into a dictionary and turns the keys into a symbol list. It packs that list with the caller's packer and packs the frequencies in the same order as the list. It builds a ListCompressor<T> from the dictionary and concatenates three byte arrays into one output. GetUncompressedData reverses this: it unpacks the symbols, then the frequency ints, pairs them by index into a dictionary, and hands the rest to the engine. The logic is sound. The problem is that most intermediate values are called array, array2, array3, num or dictionary, so I have to trace each one back to learn what it is. The comments about ordering and offset advancement also end up pointing at anonymous variables.

The fix is to give each local a name that says what it holds. The frequency table becomes frequency, which matches the parameter name already used by GetSymbolList and PackFrequency. The packed pieces become packedSymbols and packedFrequencies, and the final buffer becomes output. On the read side I use symbols, frequencies and symbolCount. In UnpackFrequency the read length becomes count, and num in GetSymbolList becomes index. I also drop temporaries that are only used once. The total-length variable folds into the array allocation. The MemoryStream locals fold into the writer and reader constructors. The array2 alias for symbols disappears, and so does the value local in the write loop. Compress becomes a single line that passes CountFrequency's result straight to the ListCompressor constructor.

I considered going further. I could switch to using blocks instead of the explicit Close calls, use TryGetValue in CountFrequency, or restructure how the output is assembled. I am deliberately not doing any of that. Each of those alters control flow or disposal timing in ways a reviewer would have to reason about separately. This change should be one a reviewer can confirm as a pure rename. Inlining the MemoryStream construction is fine on that score: the stream is the same object either way, and the writer or reader still closes it exactly where it does now.

The edge cases all need to behave the same afterwards. The early return of an empty array stays in both directions. The corruption check in UnpackFrequency keeps its exact form: it throws when count is negative or when count times four, computed as a long, exceeds the remaining stream bytes, and it closes the reader before throwing. The offset still advances by 4 plus 4 times count. The frequency buffer is still sized 4 plus count times 4. The symbol list order still comes from dictionary key enumeration, and PackFrequency still writes in that same order, so the reader's index pairing keeps working.

Nothing outside this class should need to change. Every rename is a local variable, and no method signature, field or delegate type changes. I should still do a quick search of the project to make sure nothing relies on these methods in a way a rename could affect. Reflection-based code is unlikely, but it is worth a glance.

For tests, the main point is that the serialized format is unchanged. A round-trip test should compress a non-trivial symbol stream and decompress it to the same sequence. That test should also assert that the compressed bytes match the output the current code produces for the same input. I would also keep a test that feeds a frequency block with a count too large for the remaining data and expects the "corrupted compressed Huffman data" exception. Finally, a test for the empty-input path should confirm that both directions return empty arrays.